The Google Play Games button on the start screen does not act as a real toggle. Pressing it while signed in signs out and then at once tries to sign in again, so a user with an available account cannot stay signed out. It should sign out when signed in, and sign in only when signed out.

Today the click handler in StartState always calls SignOut on the PlayGamesPlatform, sets gpStatus to "Sign In With Google", and then calls Social.localUser.Authenticate. If that succeeds, gpStatus goes back to "Sign Out". I'll branch on Social.localUser.authenticated. When authenticated, the handler only signs out and sets the label. Otherwise it authenticates and sets "Sign Out" on success. Failure keeps the label as it was.

The test has to change with it. It currently clears PLAY_GAMES_ACCOUNT before clicking BTN_GOOGLEPLUS_1. That hides the bug, because the re-authentication fails for lack of an account and the label still reads "Sign In With Google". I'll keep the account set through the click, so the assertion shows that signing out no longer signs straight back in. Then I'll clear it before opening TOURNAMENTS and BTN_LEADERS, since that path probably tries to authenticate on its own. The "not signed in" message has to come from the user actually being signed out.